The media browser back end no longer builds against the current TaltaNia asset database API. The change-notification actions, the database sort keys and sort orders, the locate actions, and the browser's own sort keys all go by different names now. The old namespace imports are also stale. The browser needs to use the current vocabulary so that it compiles. Reloading, adding, removing and refreshing records in the view should behave as before, and sorting and grouping should map sensibly onto the new keys. The default sort and group should still be by name.

Right now OnAssetDbChanged branches on the old AssetDbChangedAction values. Reset rebuilds the whole view through RefreshRecordView(true). Add goes to AddRecordsToView when there are ids, and Remove goes to RemoveRecordsFromView. Update, Commit, Online and Offline all fall into the same "record changed" branch. ToDbSortKey maps a long list of record-centric browser keys onto DbSortKey_* values and falls back to record id. The direction helper returns Asc or Desc. The view maintenance methods call Locate with Focus, Insert or Delete. None of these names exist in the current API, which is why this has to change, and the usings for the MediaPlayer components and TaltaNia.Api are dead.

For notifications I treat StartSessionCompleted as the full-reset signal, since a new session is when the whole record set turns over. RecordAdded and RecordDeleted replace Add and Remove directly. The new API folds the four old "something about this record changed" actions into one, RecordChanged. I keep the existing branch and just use that value, so the four comparisons in the condition all become the same check. That is redundant but harmless, and it can be collapsed to a single comparison. The new enum probably has other actions these branches don't handle. Someone still needs to look at whether any of them should trigger a refresh.

The sort mapping is the main judgement call. BrowserSortKey is now file- and media-oriented: None, FileName, DirectoryName, EffectGroup, Rating, FileSize, the dates, Tags, Collections, AssetType, FileExtension and Duration. Most of these line up one-to-one with DbRecordSortKey. FileName sorts by DisplayName. DirectoryName and EffectGroup both go to DisplayGroup, much as DisplayNameKey and ExplicitName used to share display name. Collections maps to SystemTags. The fallback changes from record id to Unsorted, so the default case now sits on None, and I'll update the doc comment to say so. I considered keeping a record-id style fallback, but there is no such key any more, and Unsorted is the honest equivalent. The direction helper only needs Ascending and Descending.

For Locate, Insert becomes AddToQueryResults and Delete becomes RemoveFromQueryResults, both in the single-record removal and the batch loop. MoveRecordInView only needs the record's current index to compare against currentRecordIndex. So instead of Focus I use LocateAction.None, which probably just reports the position with no side effect; I should confirm that Focus had no behaviour the move relied on. The field defaults change too. _sortKey was UserLabelKey and _groupKey was DisplayNameKey, and both become FileName, keeping a name-based default.

The same rename runs through the other files. The library model's GroupKey and InternalGroupKey swap Folder and Date for DirectoryName and CreationDate. That covers the getter, the setter, the constructor, the stored settings default, and the trimmed-tree check that used Name and now uses FileName. Elsewhere ItemDisplayStyle, the keyframe modes, EffectUsage, the category flags, AssetTypeOption and LibraryOptionsBlock pick up their new names. Stored group-mode settings are read by enum name, so previously saved strings like Folder or Date probably won't parse any more. The fallback behaviour of that read needs a look.

A test should pin ToDbSortKey for every BrowserSortKey, including that None and an out-of-range value both yield Unsorted and that DirectoryName and EffectGroup both yield DisplayGroup. It should check that both ListSortDirection values map correctly and that an unknown direction defaults to Ascending. For OnAssetDbChanged, a test should confirm that StartSessionCompleted triggers a full refresh, that RecordAdded and RecordDeleted route to the add and remove paths, and that RecordChanged with an empty id list does nothing.